When one of the optional Melnotro assemblies (the DocumentViews export functions, SimModel.dll or SimModelCache.dll) is not installed, the Imports helper fails during type initialisation, so every member of the class becomes unusable, even those that have nothing to do with the missing file. A missing type or method already degrades gracefully to a null delegate. A missing assembly file should behave the same way: only the features that depend on that file become unavailable, and the rest of the netlist generator keeps working.

Today the static fields DocumentViewsExportFunctionsType, SimModelAssembly and SimModelCacheAssembly call Assembly.LoadFrom directly with paths built from DXP.Utils.MelnotroSystemPath. If a file is absent, LoadFrom throws during static initialisation. That turns into a TypeInitializationException, and after that every later access to the Imports class fails. The code that follows already chains with ?. (SimModelAssembly?.GetType, SimModelExportFunctionsType?.GetMethod), and the doc comment says a missing type or method leaves the delegate null. So null-tolerance downstream is clearly the intended design. The only gap is that the load itself throws instead of yielding null.

I'll add a small private static helper, LoadFrom(string path), that wraps Assembly.LoadFrom and returns null on System.IO.FileNotFoundException. The three initialisers will route through it. The DocumentViews chain needs ?. before GetType, because it currently dereferences the assembly directly. I'll catch only FileNotFoundException, not every exception. That way a corrupt or incompatible image (BadImageFormatException) or other load errors still surface loudly instead of being silently treated as "not installed". Wrapping each field in its own try/catch would also work, but a single helper keeps the initialisers readable. The helper is declared after the fields, which doesn't matter for static methods. The doc comment also needs updating so it says a missing file now only leaves the delegate null.

Callers of the delegates and method infos should already handle null because of the existing behaviour for missing types, but that is worth a look. A test should point MelnotroSystemPath at a directory lacking each DLL in turn. It should confirm that the Imports type initialises, that the corresponding type, MethodInfo and delegate are null, and that unrelated members still work.